The relation classes in OBTELIO.DAL.RelationClasses build each relation's field pairs with an explicit (EntityField2) cast on every result of EntityFieldFactory.Create. This file's ManyToOne relations to CongTrinhXayDung and LoaiCapCongTrinh are examples, and the sibling relation classes follow the same pattern. The cast ties this code to one concrete field type, which gets in the way of building or using it against the field type the factory actually returns. The relations should be defined directly from the factory's return value, with unchanged meaning and the same PK/FK pairs.

Each relation property here creates an EntityRelation: "CongTrinhXayDung" is ManyToOne, and so is "LoaiCapCongTrinh". Each calls AddEntityFieldPair with the PK-side field, which comes from EntityFieldFactory.Create(...FieldIndex...) cast to EntityField2. The FK-side field is a static such as HangMucCongTrinhXayDungFields.CongTrinhXayDungId. After that, each relation gets its inheritance info. The hard cast is the problem. It assumes the factory hands back an EntityField2. If the factory's return type fits AddEntityFieldPair as it is, the cast is at best noise. At worst it is a compile or runtime mismatch with the field type the rest of the DAL uses.

I am dropping the cast and passing the factory result straight through. The other option would be to keep a cast and change it to some other concrete type. That would repeat the same coupling. The sibling relation classes in this namespace get the same treatment, including the places where both sides of the pair come from the factory. That keeps the generated layer consistent. The field indexes, relation types, names, and inheritance lookups stay exactly as they are.

One thing still needs a look: which AddEntityFieldPair overload gets chosen once the argument is the factory's declared return type. It has to be the one I expect, and it has to accept the static field class on the FK side alongside it. A test should build each affected relation and check its relation type, that it holds exactly one field pair, and that the pair names the right PK and FK fields on the right entities. A prefetch or join that uses these relations should produce the same join as before.